Every provider client in the SMS panel carries its own copy of the same REST plumbing: a static HttpClient, an app-setting lookup for the base address that fails when the setting is empty, JSON serialisation, a status check and deserialisation. The PMeli delivery manager is one of these copies, and the others are the PMeli and ArianTell send managers and the ZarinCall client. I want that plumbing to live in one place so the providers stop drifting apart. The PMeli delivery call should keep behaving exactly as it does today.

PMeliDeliveryManager.GetDelivery currently builds an anonymous object holding the username, password and message ids. It posts the object as UTF-8 JSON through its own static HttpClient to the "delivery" path under the PMeliApiUrl setting, and it calls EnsureSuccessStatusCode. It then deserialises a List<PMeliDeliveryResponseModel> and falls back to an empty list when the result is null. Its private GetApiUrl throws ConfigurationErrorsException when the setting is blank, and it trims a trailing slash before appending the path. The other managers contain the same code nearly line for line.

The other managers are moving onto shared pieces. PMeliSmsManager and ArianTellSmsManager now derive from RestSmsManager, and the ZarinCall client now calls JsonApiClient.Get. The delivery manager is not a send manager. I could make it derive from RestSmsManager as well, but that would mix delivery lookup with send management. Calling the static JsonApiClient.Post with JsonApiClient.RequiredSetting("PMeliApiUrl") and the "delivery" path is the smallest change. The constructor and the _username/_password fields stay as they are, and the request body keeps the same property names: username, password, messageIds.

The edge cases have to carry over into the helper. A missing or blank setting must still throw, and a trailing slash on the base URL must not produce a double slash. A non-success status must still raise HttpRequestException, and a null body must still give an empty list, which I keep locally with ??. I still need to confirm how JsonApiClient deals with each of these. The System.Configuration, System.Net.Http, System.Text and Newtonsoft.Json usings can go. Tests should cover the request body shape, the posted URL, the empty-list fallback, the exception when the setting is missing and the exception on an error status.